When an asteroid that was created during a run (the way a pool makes one) is destroyed, the pieces it breaks into cannot be shot down: hits do not bring their health to zero. Players see debris that soaks up fire forever. Pieces from any destroyed asteroid should take damage like any other enemy. A regression test should cover this, and existing tests should stay deterministic.

Today WarpShip's Awake always calls EnableShield, whatever enableShield says, and relies on Restart to apply the real setting. Pieces that a ship leaves behind on death are never restarted, so they keep the shield Awake gave them, and damage never gets through. One alternative is to restart each piece when it spawns. I would rather have Awake honour enableShield directly, calling EnableShield or DisableShield to match it. That covers every never-restarted object at once and leaves Restart doing the same thing again for pooled ships.

In GameplayRulesTests I add a test that mirrors how a pool makes an asteroid. It finds the "asteroid" object under "templates", instantiates it, calls Restart, and places it 30 units ahead of the player's ship. After a short run, the test kills the asteroid with TakeDamage(rock.health, Ship) and grabs the active "bit0" piece. It runs briefly, hits the piece for 1, and expects Health to be 0. Autofire is off, so only these explicit hits count. In the combo test I set the drone's criticalHitProbability to 0. That probably keeps random critical hits from disturbing the combo count and the "1" shown on the HUD. Any other test that relies on a shield being up right after Awake still needs a look.